In the CSDD lookup code, two methods, the one that collects all variable indices and GetAllValueDefinitions, store their Union result in a temporary `result` variable only to return it on the next line. This is clutter. The methods should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

Both methods build a list by calling Union on the standard-profile entries and the device-profile entries, then ToList. The result goes into a local named `result`, and the next line returns it. The local adds nothing: nothing inspects or changes it, and it only lengthens the method. Returning `standardIndices.Union(deviceIndices).ToList()` and `standardVariableDefinitions.Union(deviceVariableDefinitions).ToList()` directly gives identical behaviour. ToList still runs eagerly, and Union still removes duplicates with the same comparison. I am keeping the comments about Union's duplicate handling because they still describe the logic.

Edge cases do not change. Duplicate indices still collapse to one entry. Value definitions still deduplicate only as far as their own equality allows. This is purely a readability cleanup. Any existing tests covering the union contents should pass unchanged, and no new test is needed beyond confirming those still hold.